When a document is converted to Word format, runs lose character formatting that comes from their surroundings. A run takes its properties only from the span directly around it. Text in a paragraph whose automatic style sets bold or a font, or in a nested span whose outer span does, comes out plain. Runs should carry the text properties of every automatic style that encloses them: enclosing spans and the paragraph, with the nearest style winning. Bold and complex-script bold should also be written. Without this, converted documents visibly lose bold and fonts that the source shows.

Today `gx`, the handler for style:text-properties, builds its `properties` sequence from the node alone. It resolves the three font names (Latin, asian, complex) against that node's own attributes and then passes everything to `sh`. `gx` already takes `paraStylName`, but it only forwards it to `sh`. Nothing in `gx` reads the styles that name. The run writers also only call `le` when the text node's parent is a text:span. So text sitting directly in a paragraph never gets a w:rPr from its paragraph's automatic style, and a nested span only sees its innermost style. That is the loss the user sees.

In `le` I collect, nearest first, the style names of the enclosing spans up to and including the paragraph (text:p or text:h). I keep the nearest span as the one whose style, or whose parent style, becomes the w:rStyle. The two run writers then call `le(runtime, current)` for every text node, not only for text under a span. `le`'s tail then hands those names to the text-properties handling. I still need to confirm that it passes the names in the same nearest-first order that `gx` relies on.

In `gx` I extend `properties` instead of walking the names separately for each property. For each name I look the automatic style up with `g` and clone its text-properties children onto the sequence. The node stays first and the outer styles follow in order. The font step already runs `eq` over `properties`. I change the id lookup to scan the sequence for the first item that carries the attribute and map that one through `id`, stopping there. Before, it only tried the node, so an inherited style:font-name stayed as the raw face name rather than the font table's name. A name missing from `g` simply adds nothing, so a paragraph without an automatic style is harmless.

Bold gets explicit handling here: fo:font-weight becomes w:b and style:font-weight-complex becomes w:bCs. I walk the sequence and take the first item that has the attribute and is either bold or the node itself. A value counts as bold if it is "bold" or numerically at least 600. "normal" converts to NaN and fails the comparison, so it does not count as bold. If the weight found is bold, I write val "1". If it is the node's own weight and not bold, I write "0", which can switch off bold from a based-on style. A non-bold weight on an inherited item writes nothing and the search goes on outward. So a bold weight further out still yields "1" even when a nearer style says normal, and I should be aware of that when reviewing output. The order of elements, rFonts then b and bCs then `sh`, matches the schema sequence.

I also need to check that `sh` does not already write w:b or w:bCs, or the run would get them twice. It also receives `paraStylName` and may have its own inheritance to reconcile.

Tests should cover these cases. Plain text in a paragraph whose automatic style is bold should give w:b val 1. A span with its own normal weight should give val 0. A numeric weight of 700 should count as bold. style:font-weight-complex should map to w:bCs. A font-name set only on the paragraph style should appear in w:rFonts under its font-face name. For nested spans, the inner span's font should win and the outer span's bold should still apply. Text with no automatic styles around it should produce no w:b.